The reservation step binds its properties by calling the property group's lookup method, but that method has a one-letter name, `A`. Nobody reading the binding code can tell what it does, and other step types in the project call the same kind of lookup by different names. I want every step that binds properties by name to use one clear, consistent lookup call. Binding must behave exactly as it does now. The same property names and the same factory flag should resolve to the same instances, so nothing changes for models built on these steps.

Today `BindToPropertyInstances` in the reservations step makes eleven calls of the form `propertyGroup.A( p => p.Name == "...", FactoryFlag.Flag0 )`. Each call covers one property: OwnerType, OwnerObject, ResourceSeizes, MustSimultaneouslySeize, the three SeizedResourcesFilter properties, UseStrictListReferencing, SeizeConstraintLogic, ImmediatelyTrySeize and SeizeOperationResources. Each result is converted with `as` to the expected type (EnumGridProperty, ElementPropertyInstance, RepeatGroup, BoolExpression or NumericExpression) and passed to the matching setter. The method then calls `base.BindToPropertyInstances()`. The logic is fine. The trouble is the name `A`, which says nothing about what the call does.

I'm calling the group lookup `Find`. That name says what the call does: it returns the first property matching a predicate, under a factory flag. The release step in `Steps` uses the same `A` pattern, so it moves to `Find` in the same pass. Otherwise the codebase keeps two spellings for one operation. If the group type itself is being renamed, any caller left on `A` stops compiling. That makes this a sweep across every binding site, not a change to one file.

There is an obvious alternative. Some other steps, such as the material consumption and reservation code in `AddInLoading` and `Steps2`, already call `FindProperty`. I could standardise on that name. Those call sites are being touched as well, though, and I still need to check what name they end up with so everything lands on one name. Here I keep the call shape exactly as it is: the same lambda, the same `FactoryFlag.Flag0` argument, and the same `as` conversions. I'm not switching to hard casts the way some of those files do. Hard casts would change behaviour: a mistyped property would throw instead of handing null to the setter. That belongs in a separate decision, not in a rename.

For edge cases, nothing should move. If a property name isn't in the group, or resolves to an instance of another type, the setter still gets null, as it does today. The order of the setter calls stays the same, and the base call still comes last. So any later binding that depends on these fields sees the same state. The string names have to stay exactly as they are. They match by name, and a typo would silently bind null rather than fail.

To test this, I'd build a property group for this step and check after binding that each of the eleven setters received a non-null instance of the expected type. I'd run the same check for the release step's nine properties. The main guarantee comes from the build, which fails on any call site still using `A`. A search for the old lookup name across the project should come back empty before I consider this done.